The test fixtures each carry their own copy of the same two helpers: an HTTP call that asserts the status and returns the JSON body, and a bounded polling wait. StandInServers, StandInJobsTests and PanelEndpointsTests have drifted apart. Their failure messages differ, their polling intervals differ, and one copy never disposes its response. We want one shared version that every fixture uses, so a fix or a better diagnostic lands everywhere at once.

Right now StandInServers.Call builds a request with an optional JSON body, reads the text, asserts on an int status code and parses the root element. StandInServers.Until polls every 500 ms with the message "Délai dépassé : " plus a fixed string. StandInJobsTests has nearly the same pair as internal statics that StandInPanel borrows, but its Send never disposes the response and its Until takes a lazy Func<string> and polls every 250 ms. PanelEndpointsTests has a third variant that goes through a Json helper. I'll move the StandInJobsTests shapes into one internal static class. It takes an HttpStatusCode, uses `using` on the response, and its wait has a lazy reason. StandInPanel and PanelEndpointsTests then import it with `using static`.

In StandInServers I keep the public signatures, Call with an int `expected` and Until with a string, because its callers probably pass those. Each one becomes a thin forwarder: Call casts the int to HttpStatusCode, and Until wraps the string in a lambda. That means the timeout text changes to the shared "Délai de N s dépassé." form and polling goes from 500 ms to 250 ms, which should only make waits finish a little sooner. The System.Net.Http.Json import is no longer needed there. PanelEndpointsTests.Get becomes Send with "GET" and a null body. Its failure message now names the method and URL instead of the request URI. The existing tests still passing is the check.